The trace task and variable handling in this file no longer builds against the current helper and collection types. The missing or unknown task messages and the setting of the monitoring byte code need to compile again, with behaviour unchanged, so the trace component can be built.

When the task named in the trace parameters is not defined, the code calls Helper.AddMessage with the trace object, a message text and a position. It reports TaskNotDefined for an empty name and TaskNotFound_1 otherwise. Those calls pass three arguments, and the overload in use probably now expects a fourth string as well. I pass String.Empty there, since these task messages have nothing extra to attach. The texts, the positions and the false return stay as they are. The variable setup also assigns newBytes straight to tmi.Monitoring2ByteCode. That property is probably typed as LList<byte>, so I wrap the bytes in a new LList<byte>.

I copy the bytes rather than change the property type, because other code likely reads Monitoring2ByteCode as an LList. A copy also keeps later edits to newBytes out of tmi. I still need to check whether LList<byte> has a constructor that takes whatever type newBytes has. I should also look for other three-argument AddMessage calls across the project. A test should check that an empty task name and an unknown task name each add exactly one message at POS_TASK and return false. It should also check that Monitoring2ByteCode holds the same bytes in the same order, with uiSize still set and nBitOffset still -1.